The Studio permissions test picks Bob's group and sets the Markup permission to Deny by writing straight to the view model: it assigns `SelectedGroup` and runs `SetPermissionCommand`. Because of that, it never checks that a user can actually do this through the settings window. The test should do what a person does instead. It should click Bob's row in the groups table, then choose Deny from the Markup permission's pop-up, so that broken wiring between the view and the model makes the test fail.

Right now the test opens settings and clicks the permissions tab at its real place. After that it stops using the UI. It sets `rights.SelectedGroup` to the group named "bob@studio.test" and calls `SetPermissionCommand.Execute` with Deny for `ControlAnnotations`. Those two steps only cover the view model. If the table's selection binding or the pop-up's action stopped working, the test would still pass. Other tests are being moved to real clicks in the same way, such as the page field in the insert-pages test and the colour button, so this test should match them.

For the group, I take the row index from `GroupList.FindIndex` on Bob's name and get its rectangle from `settings.PermissionsView.Table.RectForRow`. I convert the middle of that rectangle to window coordinates and send it through `ClickAt`, which matches how the tab is clicked. I'm assuming the table rows follow `GroupList` order, which probably holds while nothing sorts the table. If Bob isn't in the list, `FindIndex` gives -1, and the test should fail at that point anyway.

For the permission, I find the index of `ControlAnnotations` in `PermissionList` and use it to pick the matching entry in `PermissionButtons` on the `PermissionView`. I queue `Resources.StrDeny` with `NSApplication.QueueAnswers` so the pop-up menu has an answer, then click the `PopupButton` with `ClickIn`. This again assumes the buttons are in the same order as the list. The existing waits stay in place: six permissions after Bob is picked, Markup reading Allow and then Deny, and Bob losing `SessionPermissionType.Markup` on the server side.